The word list page doesn't fit the normal WPF build. Its code-behind hand-writes everything the XAML compiler already generates: the named control fields, the component loader and the connection table that wires events. That duplicates the generated half of the class and keeps the page's layout and wiring in two places that can drift apart. I want the page to rely on the markup and its generated code like any other view, with every button, grid and menu handler still working. The "saved" notice after editing a word should appear through the app's shared notification channel, not the main view.

Right now `WordListWindow` is declared as a plain sealed class deriving from `PageBase` and implementing `IComponentConnector` itself. It declares fourteen internal fields for the named elements (`AddButton`, `WordGrid`, `WordContextMenu`, `DescriptionBox` and so on) plus a `contentLoaded` flag. It carries an `InitializeComponent` that loads the markup from a relative URI built from `Localizer.GetString(-712809400)`, a `CreateHandlerDelegate` helper, and an explicit `Connect` switch that assigns each target and subscribes events. All of these are attributed as PresentationBuildTasks output. When the page is compiled alongside its XAML, the build emits exactly these members in a generated partial. A non-partial class with its own copies either collides with that output or forces the markup to be kept out of normal compilation.

The fix I want is to make the class `public sealed partial` and delete the whole block. The fields, the loader and `IComponentConnector` then come from the generated half. I'd rather not keep the hand-written connector and just trim it, because it hard-codes connection ids 1 through 14. Those ids must match the order of named or event-bearing elements in the markup, and any edit to the XAML would silently misassign controls. Letting the compiler own that table removes the risk. Dropping `IComponentConnector` from the visible declaration is fine because the generated part supplies it, and keeping `sealed` on one part is allowed.

The main thing to verify is event wiring. `Connect` currently subscribes `OnImportClicked` to `ImportButton.Clicked`, `OnExitClicked` to `ExitButton.Clicked`, and `OnWordSelectionChanged` to `WordGrid.SelectionChanged`. It also wires `OnReloadMenuClick`, `OnEditWordMenuClick`, `OnEditNoteMenuClick` and `OnEditSampleMenuClick` to the four menu items' `Click`. After the change, those subscriptions only happen if the XAML declares them as attributes. I still need to check the markup for each one, and check that every element carries an `x:Name` matching the field names the rest of this file uses. `AddButton`, `EditButton`, `RemoveButton`, `ExportButton`, `SearchButton` and `DescriptionBox` get no events in `Connect`. They are probably wired in the constructor or used only as references, so that code should keep working unchanged once the generated fields exist. The generated loader will also use the markup's real path rather than the string-table lookup, so the constructor's call to `InitializeComponent` stays as it is.

Separately, the word-edit path bumps `SynchVersion`, updates the item, calls `NotifyUpdate` and then shows a confirmation. Today that goes through `AppHost.Instance().GetMainView().ShowTip(...)`. I'll route it through `AppHost.Instance().GetNotifier().ShowToast(...)` with the same message id and null argument, so notices don't depend on the main view. I need to confirm `GetNotifier` and `ShowToast` exist with that signature on the host.

With the generated members gone, some usings here may go unused (code generation attributes, diagnostics, component model). That's harmless, but worth tidying if nothing else needs them. Other views touched alongside this work rename some helpers, not always toward clearer names (`GrepMatch` becomes `TextChecker.aqx`), but nothing in this file depends on them.

A test should open the page and confirm that import and exit buttons respond and that changing the grid selection runs `OnWordSelectionChanged`. It should check that each of the four context-menu items fires its handler and that `DescriptionBox` and the other named controls are non-null after construction. Finally, saving an edited word should raise a toast through the notifier, not the main view.